In debug mode, the Q quit shortcut and the admin-mode toggle do nothing while the Guide is on screen, for example while a sign-in prompt is open. Developers need these debug shortcuts to work at all times, including while the Guide is showing.

Right now, Update exits on Q only when kb shows Q down, DebugMode is on and Guide.IsVisible is false. The admin-mode block has the same `!Guide.IsVisible` guard, with a comment saying that keys typed into an open Guide keyboard prompt stay in the keyboard state. The result is that any visible Guide overlay disables both developer shortcuts. A fresh process with nobody signed in can probably bring the Guide up early, so those shortcuts are dead right when I want them. The fix is to gate both checks on DebugMode alone and drop the stale comment. The existing "newly pressed B" rule still keeps admin mode from toggling on every frame.

The trade-off the old comment pointed to is that a key typed into a Guide text prompt while DebugMode is on now also reaches these checks. I still need to look at whether any prompt takes text input while debug mode is on. Tests should pin down that Q exits and admin toggles in debug mode even with the Guide visible, and that neither happens when DebugMode is off.